The online test that boots a server and has a host and a joiner reach Set Up together collects their outputs by blocking synchronously on the background tasks. That can deadlock, and it wraps failures in aggregate exceptions that hide the real error. The test should wait on both players without blocking a thread, so it finishes cleanly and reports failures clearly.

HostAndJoinerReachSetUpTogether starts a server with GameBoot.StartServer. It runs host and joiner scripts through Play, each inside Task.Run. Then it reads host.Result and joiner.Result inside a foreach. Those calls block the test thread until each task finishes. If Play throws, the failure arrives as an AggregateException instead of the real exception. Blocking on .Result in an xUnit test can also deadlock under the test synchronization context, and analyzers flag it.

I want to make the test method async Task, which xUnit supports, and await Task.WhenAll(host, joiner). That gives back a string array in the same host-then-joiner order, so the loop body and its assertions stay as they are. Awaiting each task in turn would also work. WhenAll keeps it to one expression and still surfaces the first real exception. Everything stays inside the using block for the server process, so cleanup runs after both players finish.